The business objects mark "needs updating" inconsistently: some places set BOStatus.Update, others Changed or UpdateRequired. The status values should be one consistent set, with a single value meaning "changed, write to the database". That way the save paths all see the same flag and this dialog's vacation-day changes are persisted reliably.

This form goes through the selected rows and writes the new vacation-day count either onto the employee, zeroing PlusMinusUrlaubKorrektur and setting PlusMinusUrlaubKorrekturTage, or onto the Normalstundeneintrag, zeroing UrlaubJaehrlichStunden and setting UrlaubJaehrlichTage. It then flags the object with BOStatus.Update and adds it to a list. The enum is being consolidated around the new set (geaendert, deleted, saved, notSaved, ganzNeu), so Update has to become geaendert here. Keeping Update as an alias would only preserve the confusion between Update, Changed and UpdateRequired.

The same rename runs through every other place that sets or compares DatenbankStatus. The update, delete and new-record paths, and the checks for saved and dummy records, all need to move to the new names. I still need to check that the code consuming mitarbeiter and arbeitsvereinbarungen, probably InDBUpdaten, dispatches on geaendert. A test should edit vacation days through this path and confirm that the new day values reach the database.